The current layer is tracked as free-form text ("UI", "POP"). Some places compare it to hand-typed strings and others to an enum's text form, so a typo or rename fails quietly. The back button and Escape handling on this page should check the layer by type.

Right now OnBackRelease and Update decide whether to open QuitPop by comparing GameRoot.Instance.CurLayer, a string, against LayerType.UI.ToString(). Other code sets the same field to the literals "POP" and "UI", for example where popups open and close, and another page compares it to "UI". These checks agree only because the enum name happens to match the literal. Nothing stops a misspelled string from sneaking in, and the compiler cannot help. I am making CurLayer a typed value, so this page compares directly against LayerType.UI with no ToString. The popup code and the other page switch to GameRoot's UI and POP values instead of literals. I still need to check that those values are the same LayerType members, and search for any other string assignment or comparison of CurLayer that would stop compiling.

Behavior should stay the same. Pressing back or Escape opens QuitPop only when GameRoot.Instance exists and no popup is on top. When the last popup closes, the layer returns to UI, so QuitPop becomes reachable again. A test should open a popup and check that Escape does not show QuitPop. It should then close the popup and check that Escape does show it. It should also cover a null GameRoot.Instance.